Leaving a paused round leaves the game in a bad state. Going home from the pause menu brings time back, but the sound stays muted. Pressing Escape twice to reach the main menu leaves the game paused, frozen and silent. A new round also keeps the overtake count from the last one. Every way out of a round, and every new round, should start from a clean state.

The pause menu's home button clears Controller.paused and resets Time.timeScale to 1, but it never sets AudioListener.volume back to 1. The pause probably lowered that volume, so it stays muted. The Escape handler in Pause_Button_Play goes straight to MainMenu with Application.LoadLevel and resets none of paused, timeScale or volume. The round setup in GamePlayController zeroes distance, highSpeed and total but not Controller.overtakes, so it carries over into the next round. I could put one shared reset in the main menu's startup instead. But the existing code resets state at the home exit point, so I am adding the volume reset next to the timeScale one and giving the Escape path the same three resets.

In RoundTests, the round-start test should seed overtakes to 99 along with score and then check that both are back to 0 after loading Level. The Pause_Home test should also check that volume is 1. The double-Escape test should check, once MainMenu is loaded, that paused is false, timeScale is 1 and volume is 1, and only then start a new round.